In the overlay button click handler, the panic alert taken from the message's Tag sits in a one-letter variable, `p`. That name hides what it holds and makes the `id` check and the panic-alert responses hard to follow. The handler should read clearly, and its behaviour must not change.

MsgManagerOnOverlayWindowButtonClicked casts e.Message.Tag to IPanicAlert and stores the result in `p`. If that cast gives null, it takes `id` from msg.Id.ExtractInteger(); if not, `id` is 0. In the default branch of the switch, buttons 103 and 104 call _engine.RespondToPanicAlert with true or false and pass `p`. A reader has to go back to the cast to learn what `p` is. The comment over the default branch names it too.

I'll rename it to `alert`. That matches the interface and fits the surrounding names `msg`, `id` and `btnId`. The column alignment of the declarations stays as it is. I'll also update the comment so it says `alert`, otherwise it points at a name that no longer exists. This is a local variable, so nothing outside the method is affected and no other file needs changes. Behaviour is identical, including passing null to RespondToPanicAlert when the Tag isn't an alert. The existing behaviour is enough to test, so no new test is needed.